Several test classes each start the service on a loopback port they pick themselves, and each one copies the same short routine that asks the OS for an unused port. I want one shared way to get a free loopback port, so the test fixtures stop duplicating it and any later fix lands in a single place.

Right now the ControllerTests constructor opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from LocalEndpoint and stops the listener. Then it starts _service on that port and points BaseViewController.ServiceEndPoint at 127.0.0.1 with it. ServiceRequestTests does the same inline. ConsoleCommandTests keeps a private freePort helper for the same job. Three copies of one idea is the whole problem.

The shared test config class in DRASANEX.Tests already runs Apply in every one of these constructors, so I'll move the routine there as FreePort and call it from each fixture. After that, the System.Net.Sockets using drops out of each test file. The routine's behaviour stays exactly as it is, including the small chance that another process takes the port between Stop and the service's Start. Centralising it means a later retry or hardening fix happens once. The tests still prove the same thing: the service starts and the controllers reach it on the chosen port.